Several loops in the PriraTor.Framework.PositionAssignment code that walk over TradeExt arrays write their bound with a needless cast of the array's Length to int. Length is already an int, so the cast adds nothing and makes these routines harder to read next to the rest of the codebase. I'd like these loop conditions cleaned up so they read naturally, with no change at all in which trades are visited, in what order, or in any computed result.

Five loops in this file iterate over a TradeExt array through a local alias such as tradeExtArray or tradeExtArray1. Each one uses the condition i < (int)tradeExtArray.Length and increments i by one. The loops do different jobs. Two compare each element's Date against a chosen tradeExt's Date. One walks the trades while tracking a flag against OpenCloseFlag.CloseLong. One looks up split partners in the nums dictionary for trades whose OpenTradeID has no value. One builds up Tuple<TradeExt, decimal> entries starting from a running quantity. In every case the cast is the only odd part, since Array.Length is already an int.

The fix is to drop the cast in each condition so it reads i < tradeExtArray.Length (or tradeExtArray1.Length). I could also rewrite these loops as foreach, because the index only ever feeds element access. However, the local array aliases and index variables follow a pattern used throughout the file, and a foreach rewrite would widen the change past its purpose. Removing only the cast keeps the edit small and easy to review. Start values, step and the < comparison all stay the same, so the set and order of elements visited does not change. Empty arrays still skip the loop body, and null arrays behave as before.

Nothing else has to change alongside this, because no signatures or types move. I should search the rest of the file for any other (int)…Length conditions on TradeExt arrays and fix them the same way. Existing position-assignment tests should pass unchanged. If coverage is thin, a useful test feeds a small set of trades through the date comparison and split-quantity paths and checks that the resulting assignments are identical, including the empty-array case.